The managed wrapper for a node's attention group can't be built from the native attention object. Its native pointer and its status and alert mask wrappers are never set, so nothing can read or change a node's attention masks. Callers need a wrapper that is bound to the node.

Today cliIAttnNode declares myAttnNode along with four value wrappers: m_Mask and m_StatusMask as cliValueStatus, and m_WarnMask and m_AlertMask as cliValueAlert. Nothing in the type assigns any of them. The doc comment even says the pointer stays null unless set elsewhere. Every member that goes through them would fail. I'll add a constructor that takes the native sFnd.IAttnNode pointer, stores it, and builds each mask wrapper from the address of the matching native field. This follows cliIStatus, which builds its value wrappers from its native object's fields the same way. I'll also rewrite the comment on myAttnNode to say the constructor sets it.

cliINodeAdv needs the same treatment. It should build this wrapper from its Attn member, next to its motion audit wrapper. cliIPortAdv and cliIMotionAudit get matching constructors. The value wrappers probably copy the native value they are given, so disposal has to free those copies. I still need to check that Dispose__0 handles all four masks. A test should build the wrapper from a node and confirm that each mask property is non-null and reads back values.